The test that opens the custom query main UI, distills data and then checks statistics spells out by hand how to drive the calculation form and the drawing form. It clicks Count, reads the first result row, rounds four figures, reads the bar chart's points and closes each form. Other tests that need the same readout would have to copy this sequence. I want the test to get the combined "statistics | bars" text in one step, with the same expected result, so the form-driving steps live in one place.

Today the test registers a WhenShown handler for CalculationUI and then calls menu_QCalt_Item_ItemClick. That handler clicks sbtnCount and takes row 0 of the DataTable behind gridResult. It rounds SampleNumber, Age, MiddleNumber and StandardWarp to 4 decimals, joins them with spaces and closes the form. The test then registers a handler for UDrawingFrm and calls menu_QDrawing_Item_ItemClick. That handler takes Series[0] of the chartControl inside XUCBarSideBySide, formats each point as argument=first value joined by ";", and closes. The assertion compares calc + "|" + bars. None of this is specific to the main UI except the two menu clicks, so it belongs in a shared helper.

I'll call InStatistics.CalculateAndDraw and pass the two ways of opening the forms as actions. I won't pass the main UI itself, because the helper should not know which window or menu opens the forms. Another caller may open them some other way. Since no other file changes, that helper probably lives elsewhere in this test file, and I need to check that it matches the inline logic exactly. That means the same columns, the 4-decimal rounding, the space, ";" and "=" separators, and "|" between the two parts.

Ordering is the main edge case. Each handler must be registered before its opener runs, because the forms are probably shown modally and the call blocks until they close. The helper has to keep that order and close each form itself. If a form never appears, the old code left its part null. The helper should still produce a mismatch that fails the assertion rather than hanging. The test should keep pinning the exact string "3 1.5567 1.84 0.928|000001=2.31;000002=0.52;600000=1.84".